The version window's view model no longer compiles. The domain enums it uses have been renamed: the informational error level, and the license edition enum with its trial member. The message box icons and the license-related visibility in the version window should behave exactly as before, now under the current enum names. Any using directive the file no longer needs should go, so the view packages build cleanly again and the version window works unchanged.

Right now the view model refers to EnumDefinitions.ErrorLevels.INFORMATION and to EnumDefinitions.LicenseEdition.TRIAL. Neither name exists any more. The error level is now INFO and the edition enum is LicenseEditions, with TRIAL07 as the member this code compares against. The shared ShowErrorMessage helper is moving to INFO and WARNING in the same way, so this file has to follow. The file also imports LoggingFoot.ViewPackages.ViewController.ViewModel. I believe nothing here uses that namespace, and the compiler will tell me if I'm wrong.

The fix is a plain rename. I keep the switch and the comparison exactly as they are. INFO still falls through to WARNING, so both show the Exclamation icon. FATAL shows Stop. Any other level keeps the Information default. On the license side, flag1 still compares the edition with >= against the same position in the enum. RemainingVisibility, LicenseErrorVisibility and ChangeFreeEditionVisibility are worked out exactly as before. I update both comments so they name INFO, LicenseEditions and TRIAL07. I don't touch the ordering dependency: it only holds as long as TRIAL07 keeps the same relative position in the renamed enum, and that still needs a look in the domain definitions.

Tests should pin the icon mapping: INFO and WARNING give Exclamation, FATAL gives Stop, and anything else gives Information. They should also pin the three visibility properties for an edition before TRIAL07, for TRIAL07 itself, and for one after it, each with the state NORMAL and not NORMAL. I'll also search the other view packages for any remaining uses of the old enum names.